When a test has no results, this PDF report section fills the peak cell and the data row with an empty placeholder result in dB. The comment there says the placeholder should be in unit Z. Both places should use unit Z, so empty tests are formatted with the unit the comment intends.

There are two spots that fall back to `new TestResult(Unit.dB)` when `test.Results` is empty. One builds the list that feeds the peak cell. The other fills the first row of the object array. The comment at the first spot says "an empty TestResult in unit Z" should stand in. The code contradicts it, so the placeholder reaches the formatters with the wrong unit. I take the comment as the intended behaviour rather than rewording it to say dB. The placeholder unit is what the formatters see for an empty test, so it should match this section's measurement. Other report sections are getting the same kind of correction to their own empty-result units.

Tests that have results are unaffected, because `FirstOrDefault` returns the real result. I will switch both spots to `Unit.Z` so the summary and the detailed table agree. I still need to check that `Unit.Z` exists and that the unit-category and formatting code accepts it without throwing. A test should give a test with an empty `Results` list to both layouts. It should check that rendering succeeds and the placeholder's unit is Z in each.